Several checks in the application tests are weak or depend on the machine. The image export check looks at one pixel only, so it cannot tell whether the exported picture carries the micron marker (a scale bar on black) under the image. The print check goes through a real print run, but no printer is installed here, so it cannot show that the page holds the caption and the shown image. Starting the hardware server also lives in the wizard helpers, although non-wizard tests need it too. The tests should check what the user actually gets, on any machine.

The export test opens the written file and checks that it is 64 by 48 and that the pixel at (1, 2) has a red value of 3. The test image is a grey ramp where each value is x + y, so this only shows that the top left corner survived. The exported picture should have the image's grey values in its upper part and the micron marker below them, drawn as a scale bar on black. A single pixel near the origin says nothing about the lower part. I will sample row 5 every 7 columns and expect green within 2 of x + 5, which allows for small rounding in the grey values. Then I will count the pixels in rows 24 to 47 and columns 0 to 55 whose red value is more than 2 away from x + y. More than half of that 24 by 56 block must differ, or the marker is missing. I use a majority rather than exact marker geometry, so the test does not pin the bar's exact size or placement.

The print test defines PicturePrinter, a PrintController that hands out a white bitmap per page, and then calls Document.Print() with page settings built from a new PrinterSettings. The program's own print and preview already report that this machine has no printer. Print() and printer-backed PageSettings probably still consult the installed printer even with a custom controller, so the test depends on the machine and not on the document. I will skip Print() and do what a print controller does around the document's events. I call the protected OnBeginPrint and OnPrintPage through reflection, with a PrintPageEventArgs on a Graphics over an 850 by 1100 bitmap, which is US letter size. The margin bounds are 100, 100, 650, 900 and the page settings are a plain PageSettings. GetMethod on PrintDocument finds the virtual method, and Invoke dispatches to whatever TextFilePrintDocument overrides or handles. Replacing the controller does not work, because the controller is only reached through Print().

With the page in hand I can check the layout and not just that something dark exists. HasMorePages must come back false, so the document fits on one page. The caption must leave dark pixels in the first 20 rows of the margin area. The image region, from y 130 to the bottom margin, must hold more than 1000 dark pixels. I count every pixel and treat a red value below 200 as dark. The old test sampled every fourth pixel against 128, and that could miss thin antialiased caption strokes. A small Dark helper taking a rectangle keeps both checks readable. The 10-pixel gap between the caption band and the image band tolerates some slack in where the caption ends.

I have to remember that MethodInfo and BindingFlags need System.Reflection in scope in this file. The PicturePrinter class goes away entirely.

Starting the server currently sits in WizardSteps.StartServer(App). That is the wrong home: the DataExporter menu test in this file uses it, and the new macro tests need it as well. It belongs on the application fixture, so callers write m_App.StartServer(). I will call it that way here and in WizardTests' constructor, remove the helper from WizardSteps, and trim that class's summary so it no longer claims to start the server.

The tests should pin down these things: the marker's presence below the image and the grey values above it; the caption above the image on a single printed page; and that neither result depends on an installed printer.